The interview presenter's EasyStep callbacks (keyword search feedback, more-info help, switching to interview, going to forms mode) can fire more than once per user action. This happens when the interview use case's setup runs again against the same presenter. Each event should reach its handler exactly once, so feedback, help windows and mode switches are not duplicated.

In the setup code, after subscribing to UpgradeScreenStatusChangedEvent through the event mediator, the use case attaches four handlers to myInterviewPresenter with +=: SendKeywordSearchFeedback, ShowMoreInfoHelp, SwitchToInterview and GoToFormsMode. If this block runs again on the same presenter, for example on re-initialization, each run adds another delegate. The handler is then called once per subscription, which probably explains doubled help windows or repeated mode switches. I want to make each subscription idempotent by removing the same handler with -= just before adding it. Removing a delegate that is not attached does nothing, so the first run behaves as before. A one-time "already registered" flag would also work, but it adds state that can drift out of sync with the presenter.

The mediator subscription and the UsingData registrations that follow probably have the same issue and still need a look. A test should run the registration twice and then raise each presenter event once, confirming that each handler is called exactly once.